The period algorithm that the harmonics measurements run on a source returns NotImplemented even when it computes a good period. Callers checking the status therefore treat a valid result as a failure. A successful run should report Pass, and a test should guard this.

Right now PeriodAlgorithmPWR's Execute catches any exception and throws a new Exception carrying its message, so errors still reach callers. If nothing throws, it falls through and returns MeasurementStatus.NotImplemented. That final return looks like a leftover placeholder. The harmonics measurements probably treat any status other than Pass as a failure, so a valid period gets discarded. The narrow fix is to return Pass at that point. I am not changing the exception path, because errors already surface through it. The other choice, making callers accept NotImplemented, would spread the confusion to every caller.

The test should run the algorithm the way the harmonics code does. It sets VoltageWaveform from a DataStore channel on a loaded pulse scene, with 2000 samples at a 1e-6 sample interval, built by the existing Pulses helper. It then asserts Pass, and that Output.Mean equals 100e-6 to 9 decimal places, so a wrong period with a Pass status still fails. The test needs the Support namespace for DataStore.